The test scene builders each carry their own private helpers for making animation clips and Animators, and the copies do not agree. One puts every event at the clip's end, another puts the first event at the start and the rest at the end, and another takes a single time and event. Test scenes should build animators one consistent way, with each event's time stated explicitly, so that a scene shows plainly when its callbacks fire.

In this file, GlobalScenes keeps a private Clip(name, time, evt) that builds a 1-second AnimationClip with at most one event, or none when evt is null. RegisterRun then attaches the Animator by hand with AddComponent and a new RuntimeAnimatorController. MinigamesTwoScenes and StoreScenes each have their own Anim and Clip with different event-timing rules, and RunScene already has a Clip that takes explicit (time, function) pairs. I'll make RunScene the only home for this. Its Clip gets a default length of 1f, and it gains an Anim(go, defaultState, clips...) that adds the Animator and its controller. Then I can delete the private Clip here and build the scoreboard Animator through RunScene.Anim with a null default state, since the old code set none.

The events must stay where they were. Fail keeps 0.3f to AElifeDown. Score, Bonus and Total keep 0f. Coin Reward keeps 0.1f. Every clip stays 1 second long. The "RGame" clip becomes RunScene.Clip("RGame") with no events, which relies on the new default length. I won't keep a thin wrapper here, because that would just be another variant. The other builders need converting with care. StoreScenes' start/end convention turns into (0f, …) and (0.25f, …) pairs, and MinigamesTwoScenes' end-only calls become (length, …). A test should check that the scoreboard clips still raise AElifeDown, AEscoreUpdate, AEapplyBonus, AEtotalUpdate and AECoinReward at those times, and that the Store dialogue callbacks still fire at open and close.